When leaving the car shop or re-entering the garage, the main menu keeps showing whichever car the shop last previewed, with stale name and rank text. The "more games" notice can also reappear in a freshly loaded garage after being clicked. The menu should show the equipped car and its name and rank, and keep the notice hidden once it has been clicked.

On entering, UIMainMenuState activates itself, registers OnButtonClick, plays the center animation and checks the daily bonus. It does not reset the 3D car or its labels, so after browsing with btNext in the car shop and going back, the garage still shows the browsed car. The moreGameNotice visibility is also never refreshed here, so a newly loaded garage scene can show it again even though GamePreferences.Instance.IsMoreGameClicked is set.

My fix is to redo this on every enter, including back navigation. I set the notice from !IsMoreGameClicked. I read the equipped index from ItemManager.Instance.GetUser().GetCarIndex() and send it through UIStateManager.RunFunction("ShowCar", …) rather than calling the scene controller directly, because the menu state only talks to the scene through RunFunction. Then I fill textCarName and textCarRank from DataLoader.cars. The test scene builder needs those two labels wired up.

A test should do two things. First, browse the shop with btNext, go back, and check that carIndex is 0 and that the name label matches. Second, reload the garage and assert that the notice stays hidden.